The example scene builds its item prefabs in two places, once for the main item list and once for the hip items. Each place repeats the same setup by hand: an inactive object, a drop component, the shown name and type, an icon named after the prefab, the drop prefab link, and registration in the item database and the scene's prefabs. The copies have already drifted slightly in how they name the icon. I want one shared way to make an item prefab, so both lists get identical basics and any future fix is made in one place.

Right now the item loop in the setup code and AddHipItems each build a prefab from scratch. They create a GameObject named after spec.Prefab, set it inactive, and add an ItemDrop. They fill in m_name and m_itemType on the shared data and make a 64 by 64 texture and sprite named after the prefab. Then they set m_dropPrefab to the prefab itself and add the prefab to Db.m_items and scene.m_prefabs. The only real difference is what each caller sets on top. The main loop sets stack size, food, drink, quest flag, weight and the utility stat effects. The hip loop sets the skill type and adds an "attach" child, plus a point light when the skill is None. The icon code also differs in form: one names the sprite through a local variable, the other through m_icons[0]. They end up the same, but the repetition invites drift.

I'll pull the common part into one private helper. It takes the scene, the prefab name, the shown name and the item type, and returns the ItemDrop. Returning the ItemDrop is the most useful choice. The main loop only needs m_itemData.m_shared, and the hip loop needs both the shared data (for m_skillType) and the transform, to parent the "attach" model. Since ItemDrop is a component, drop.transform gives the prefab's transform, so the hip code can use that instead of a separate prefab variable. I considered passing in a callback to configure the shared data. But callers already do different, unrelated things afterwards, so returning the component and letting each caller keep going is simpler.

The helper needs the scene as a parameter, and it uses Db, which the surrounding code assigns before the item loop runs. AddHipItems is called after that loop, so Db is set by then. The helper has to be an instance method, not static, because it touches Db.

Ordering changes slightly. Before, the prefab was added to Db.m_items and scene.m_prefabs at the end of each iteration, after all shared fields and children were set. Now registration happens inside the helper, before the caller sets stack size, effects or the attach child. These are the same object references, so later changes still show through the lists. The only way this could matter is if adding to those lists copied or read the object on insertion. They look like plain lists here, but it is worth a quick look that nothing hashes items on insertion.

The hip item's type choice stays the same: Misc when the skill is None, otherwise OneHandedWeapon. That expression just moves into the call. The light-for-None branch is untouched.

For testing, the existing example tests that read these items should pass unchanged. A useful extra check is that every prefab in both lists is inactive, is in both Db.m_items and scene.m_prefabs exactly once, has m_dropPrefab pointing at itself, and has a single icon whose name matches the prefab name. Hip items should keep their "attach" child under the prefab root and their skill type, and non-skill hip items should keep their light.